There is no test showing that a transient property update, such as a live drag, disappears from the local tree when it is cancelled. We want coverage confirming that cancelling restores the property's prior value, so that abandoned drags never leave stale values behind.

The test class already joins clients, declares properties, and waits on values through helpers such as Join, Post, Declare, Until and Value. It has no check for the transient path, where an op is created through ra.Ops.Create, posted with PostAsTransient, and then cancelled. That path is what interactive edits like dragging depend on. If Cancel leaves the transient assignment in place, the local tree keeps showing the drag value after the user has abandoned it.

I'll add one test. It declares "/drag" with value 0 and waits until that value is visible. Then it creates an OpPropertyUpdateLive that assigns a constant 3, posts it as transient, and asserts right away that the value reads 3. After calling Cancel, it asserts that the value is 0 again. Both assertions are synchronous with no Until wait, so the test also pins down that a transient op is applied and reverted locally at once, without a server round trip. I expect no production code to need changing, though that is worth confirming when the test runs.